Several community app scenario tests drive a flow to the end but never check what the user actually sees, so regressions in those flows slip through. Searching the business and item lists, editing an existing business category, returning to the dashboard after checkout, viewing a new sign-up, and re-saving an existing advertisement all need real assertions. The city master test also claims to add a city abroad, but it picks the first country in the list and never checks which country that is. The tests should pin down visible results and stored data so that these screens can't silently break.

Right now the business test opens the Business page and the BusinessData page but stops there, with no check that searching works. The item test saves "Chana dal" and checks the brand in the database, but never searches for it. The order test checks out and asserts the order's net amount, but only confirms that the DashBoard page type is loaded, not that its content has rendered. The sign-up test swipes to View without looking at what the details screen shows. The advertisement test saves a new ad and checks its ondashboard flag, but never goes back to edit an existing one.

Each of these gaps hides something a user relies on. I want search to return the right row, so after typing "provision" into SearchinListView I expect "0. Patel Provision Store", and after typing "chana" I expect "0. Chana dal". Editing an existing category is a likely place for data loss. A form that reopens without its picker set could save a blank or default type. So I'll add a test that opens the third dashboard collection item, swipes Edit on the second category, and asserts that the picker shows "Wholesale" before I tap save. Then the stored categorytype for Textiles has to still be Wholesale. Re-saving advertisement 1 unchanged needs the same kind of check: its description must still read "Patel Provision Store: Diwali offers".

After checkout the dashboard probably reloads asynchronously, so a one-shot screen read could race it. I'll use app.Phone.WaitFor on the screen containing "  21. Near Me" and pass the screen text as the failure message, so a timeout shows what was on the phone. For the sign-up, the View swipe should show the full line "Hetal P Joshi of Tower Road, Vadnagar, living in Ahmedabad". That pins down how name, native place and current city are put together, not just that a name appears somewhere.

The city master test needs more than an extra assertion. It picks index 1 on the country picker and types London data, so it has only ever proved the isresident flag. I'll assert the picker contents, "[0 Select | 1 India | 2 United Kingdom]", so index 1 is known to be India. Then I'll switch to Maharashtra and Pune and rename the test to say it adds a resident city of the first country. The SQL check joins isresident and country, expecting "1 India", so the country choice is verified and not assumed.

The advertisement edit runs in the same test after the save, so I first dismiss the confirmation with "answer Ok" before tapping the first ListDetail item. These are test-only changes; if any new assertion fails, that points at real app behaviour I'll need to look at in the relevant page code.